The ATC job board has three problems. The Center facility list keeps growing: the same frequency lines, or the gray "----" placeholder, appear again and again instead of once per entry. Sessions are placed in the wrong region because the lookup in the region texture gives wrong positions unless the texture happens to have a particular height. And after sessions arrive, the refresh button shows again but stays disabled. Each entry should appear once, regions should match real coordinates, and refresh should work again.

The item renderer for the center list casts the item to a list of ActiveATCFacility. It then adds one TextBlock per facility to centerList, or a single gray placeholder when no Center is online. Nothing ever removes earlier blocks. Since the renderer probably runs on every frame for the same item, the list fills up with copies. I'll keep a reference to the item that was last rendered. If the same item comes in again, the method returns at once. If a new item comes in, only the blocks this method added before are removed from centerList, and then the new ones are built. Tracking those blocks in a separate list means I never clear centerList as a whole, so any other children it holds stay put. A test should render the same item twice and check that the block count does not change, then render a different item and check that only its blocks remain.

The region lookup turns latitude and longitude into a flat index into textureColor. The column part already scales longitude to the texture width. The row part, however, multiplies (Latitude + 90) directly by the width and never scales it by the texture height. That is only correct when the texture is 180 pixels tall. The fix is to scale latitude by 180 to the height, truncate it to a whole row, and then multiply by the width. A test with a texture whose height is not 180 should check that a known coordinate reads the expected pixel.

In the branch where sessions came back, refreshButton.Hidden is set back to false, but IsEnabled is never restored. The button is probably disabled earlier, when the refresh starts, so it comes back visible but unusable. I'll set IsEnabled to true in that same branch. The comment about keeping the earlier state on a null reply still applies to that case.